When the member-price lookup for a sender's mobile number returns a non-"200" status, the error is not raised. The sender-price steps probably go on with stale or missing pricing. An empty response or a missing status crashes with a null reference instead of a readable error. Every failed pricing response should stop the flow and show its status description.

The guard after GetMemberPrice reads `oSenderPrice == null || oSenderPrice.status == null && "200" != oSenderPrice.status.statusCode`. Because && binds tighter than ||, the second half is only true when status is null, and that is exactly when it dereferences status.statusCode. It throws a NullReferenceException. When status is present but not "200", the whole condition is false and nothing is raised. The following `"200".Equals` block is then skipped quietly, which goes against the comment promising that a non-200 response throws. When oSenderPrice itself is null, building the exception message dereferences it and crashes too. The same guard appears in two places here, and the other views that call GetMemberPrice have the same pattern, so I am fixing them all together.

I am making the three checks plain ORs so that null response, null status and non-200 code each throw. I am using `?.` when reading statusDesc so the message is built without dereferencing null. In the null cases the description is null and Exception falls back to its default message. That is acceptable, because the catch still fires. I am leaving the existing success branch unchanged. Tests should cover a null response, a null status, a non-"200" code (which must throw with statusDesc) and "200" (which must update Master.memberPriceMobileModel).